The Tools forms still take their titles, prompts and toolbar shortcut labels from the shared StringTable.PromptMessages lookup, while other modules now read from module-specific string sources. Tools text should come from its own Tools string source so that each module manages its own strings.

This form sets its titleText and secondaryText fields from StringTable.PromptMessages.Get with ids 62 and 78. It also builds the Apply and Load toolbar buttons with shortcuts from the same lookup, using ids 100 and 108. Sibling Tools forms do the same through an unclearly named accessor on PromptMessages, and VoucherTemplate code is being moved to ResourceStrings.VoucherTemplateStrings.Get. Because of that, I point this file at ResourceStrings.ToolsStrings.Get instead of keeping a shared table. I keep the numeric ids unchanged, so ToolsStrings probably has to answer ids 62, 78, 100 and 108 with the same text as before. That needs checking.

The toolbar wiring, the click handlers and the Init call stay as they are. The other Tools forms, including the conversion form with its toolbar and its validation messages 118 through 722, move to ToolsStrings as well, so that no Tools form mixes the two sources. A test should check that this form's title, secondary text and both button shortcuts come out identical before and after the switch.